ASCII import misbehaves in two ways. When the input file begins with a UTF-8 byte-order mark, the header line is misread, so the import type can be misidentified or fail. When several multi-point features appear in sequence, each saved feature gets the attribute values of the next feature's first row instead of its own. Imports should read BOM-prefixed files correctly and keep every feature's own attributes.

Reading the header, I rewind the stream, discard buffered data and call ReadLine, then pass HeaderLine to IdentifyImportFeatureType. After DiscardBufferedData, the reader may hand back the BOM as a leading U+FEFF, and that character then sits in front of the first header token, so the type checks probably fail. Trimming U+FEFF from the start of the line is the narrowest fix. I keep the null-conditional because ReadLine returns null on an empty file. Using a detect-encoding option on the reader is another route, but the stream is reused after seeking, so I prefer to clean up the string we actually compare.

In the feature loop, when the FID changes, the code saves the geometry built so far using attributeValues. But by that point attributeValues already holds the current row, the first row of the new feature, so the previous feature is saved with the wrong attributes. I'll keep a previousAttributeValues variable and set it after each AddPoint, then pass it to SaveFeature. The final feature, saved after the loop, probably still needs a look to confirm it also uses the right values. Tests should cover a BOM-prefixed file and two consecutive multi-point features with different attributes.